The deployment status vocabulary has been renamed. What used to be reported as NotInstalled is now Absent, and what was Partial is now InstalledInDifferentConfiguration. The load balancer health check in the web redirector deployment still returns the old values, and its comments describe the old ones too. Bring the check in line so it reports the same outcomes under the new names. Callers and status displays across the installer need to see one consistent set of statuses.

Today the load balancer health check returns NotInstalled in three cases: when the package is not .NET Core, when IsProxyEnabled reports no proxy support, and when no rewrite rule is found. It returns Partial when any one of the current HTTPS, current HTTP or older-version load balancer rules is present. The InstallationStatus names are being replaced across the deployment code. Elsewhere I'm changing InvalidInstallationData to Unknown, SuccessfulInstallation to Installed, PartialInstallation to InstalledInDifferentConfiguration, and Failed to Broken. So this file has to move to Absent and InstalledInDifferentConfiguration.

This is a mapping exercise only. The branching stays exactly as it is: the .NET Core gate, the proxy gate, the early return when the redirector application status is not Installed, and the "any single rule is enough" logic. I'm not adding a separate status for "older rule only". The old code lumped every rule case into Partial, and the new code lumps them into InstalledInDifferentConfiguration. I'm also updating the comments: the IsLoadBalancerRuleInstalled note that a missing rewriteRules.config means the rule isn't installed, the note about the pass-through of the application status, and the Partial comment. Otherwise the comments would name values that no longer exist.

Other files that still reference the old names need to move in the same sweep. That probably includes any composite-status helpers and test code, and those still need a look. Tests should pin down a few outcomes. A non-.NET Core package gives Absent. No proxy gives Absent. A redirector application status other than Installed comes back unchanged. Any one rule present gives InstalledInDifferentConfiguration. A missing rewrite rules file with no rules gives Absent.